Several views and helpers build an object, store it in a temporary local, and only then return it or assign it to a property. The extra variables add noise without adding meaning. I want these inlined so the UI-building code reads more directly, with no change in behaviour.

In this POS terminal view, the ItemTemplate's DataTemplate lambda builds a ViewCell into a local named cell and returns it on a separate line. The page constructor does the same thing with a StackLayout called stackPage and then assigns it to Content. Each local is used exactly once, right after it is created. So I can return the new ViewCell directly and assign the new StackLayout straight to Content. The object initializers stay as they are, so Height, the child views and the IsItem binding on viewWareBorder don't change.

I'm making the same cleanup in the sibling pages and in the helper methods GetViewCell, GetLine, and the data.Length use. I'm also inlining res.Response into its pattern match in the checks screens, so the whole codebase follows one style. The only risk is an edge case where a local is used more than once or read before it is assigned. Nothing here does that. Construction order is the same too. No new test is needed; the existing views should render the same as before.